The row layout that holds the three choices builds its layout parameters with bare -1 and -2 values for the row and for each choice. A comment has to explain that these mean MATCH_PARENT and WRAP_CONTENT, and a reader cannot see the intent at the call site itself. The sizing should be written with the platform's named layout values, so the code reads clearly and stays easy to maintain. On-screen behaviour must not change.

Right now the constructor calls AddLinearLayoutParams(-1, -2) on the row itself. A comment sits above that call to explain that -1 and -2 are MATCH_PARENT width and WRAP_CONTENT height. In the layout method, _firstChoice, _secondChoice and _thirdChoice each get AddLinearLayoutParams(0, -1, 1). Width 0 with weight 1 splits the row evenly, and -1 is the height. The numbers work, but they are magic values. Anyone changing the layout has to remember the Android constants, or trust a comment that can drift away from the code.

I'll replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent. These named constants carry the same values, so the measured layout stays identical. I'm keeping the 0 width on the choices as a literal. It isn't a sentinel constant: 0 is a real width paired with weight 1, and the existing comment already explains that pairing. The comment above the row call becomes somewhat redundant. I'll leave it, since it does no harm, and it can be trimmed separately. The gravity and margin chains (_leftMargin, _elementMargin) stay as they are.

The one edge case is name resolution. ViewGroup has to resolve in this file through the Android.Views namespace. GravityFlags, which also lives there, is already used, so that namespace is probably imported, but I'll confirm it compiles. Nothing else needs to change. A test, or a manual check, should confirm that the row still spans the full width with wrap-content height and the 64dp minimum. It should also confirm that the three choices still fill the height and share the width equally with the same margins.